The code-generation helpers in InstructionBlocks sit in one large class. I want the AD1939 output plugin's declaration-building code kept in its own source file, so the class is easier to navigate. A leftover constant that only ever adds zero to the state pointer should be removed.

InstructionBlocks is currently a single public static class. It holds the state-pointer aliases, such as POINTER_LINK_BUFFER_BASE_ADDRESS, POINTER_IO_LINK_ARRAY and OFFSET_INPUT_OUTPUT, along with offset tables like SC5xxASMOffsets and the code-block builders. To move the AD1939 output-plugin declaration builder into a separate file under the same namespace and class name, both declarations must be marked partial. Otherwise the compiler rejects the duplicate type. A separate helper class would break existing InstructionBlocks.X call sites, so partial is the least disruptive route.

I am also dropping STATE_BUFFER_OFFSET. It always returns 0, and according to its doc comment it is added to POINTER_STATE when reading the link buffer base address, which makes it a no-op. Any remaining references elsewhere probably need to be removed or replaced with the plain pointer. A test should confirm that the generated AD1939 declarations and the link-buffer read code are unchanged.